Across the URL processors, the local variable that holds the downloaded page markup is named `HTMLl`, with a stray trailing "l". The misspelling makes the code harder to read and search. It should be named `HTML` consistently in every processor, with no change in behaviour.

In this processor the page is downloaded with `MyWebClient`, decoded as UTF-8 into a string called `HTMLl`, and the `<title>` regex is run against it to fill `_DataHolder.FileTitle`. The trailing "l" carries no meaning and is probably just a typo. The same download-and-match pattern, with the same misspelled name, repeats across the sibling processors. I want the fix to be purely mechanical: rename the declaration and every use in the method to `HTML`, without touching the regexes, the encoding or the `Success` and `Groups` checks.

The main risk is missing a reference. In this file the visible uses are the declaration and the title match, but I still need to check the rest of the method for later matches against the same string. The other processors also need the same rename. One of them has a `nodeId2` that I am tidying to `nodeId` in the same pass. Because nothing observable changes, a clean build across all the processors is the real check. An existing title-extraction test, if there is one, should keep passing unchanged.